Some message properties do not survive the trip to and from the XML property folder. For some property types the writer emits an element start tag with no closing ">", which breaks the folder. When reading, any property whose name merely begins with "elt" is treated as a name-style element. Null-valued properties whose names contain spaces come back with truncated names. All three should round-trip intact.

On the write side, the code that builds each property's start tag appends the dt attribute together with the closing ">" inside type-specific branches. The branch for values sent back as a string, for example, appends " dt='r8'>". When none of the branches matches, nothing is appended, so the tag is left open and the rest of the folder is malformed. The smallest fix is a final else in that chain that appends just ">". I am not changing the attribute text of the other branches.

On the read side, the test for the name-style form (elt name="...") only checks that topLevel starts with "elt" and is longer than 3 characters, so a plain tag such as a property named eltCount gets pushed through the rewrite. I tighten it to the full "elt name=" prefix with a length check greater than 9. For xsi:nil entries the name is cut at the first space. That is wrong once a rewritten name-style tag carries a name containing spaces. So I cut at " xsi:nil", or at " dt=" if that comes earlier. This probably relies on " xsi:nil" being present whenever hasXsiNil is set, because a -1 index would break the substring, and I still need to confirm that. Tests should pin down: a property of a type that takes no dt branch produces a well-formed tag; a plain property named with an "elt" prefix parses correctly; and null properties with and without dt, and with spaces in name-style names, keep their full names.